The comments on the round tests open with "Job 2", "Job 3" and "Job 5". These numbers point to a job list that readers of the test file cannot see. They add nothing and will go stale. Each comment should just describe the behaviour its test covers, so it reads clearly on its own.

Three test comments in RoundTests begin with a job number. StartingARoundBringsTheFirstBirdAndTheWaves is marked "Job 2", HoldingASideSteersTheRing "Job 3", and BirdsJoinPushApartDieAndTheLastDeathEndsTheGame "Job 5". The rest of each comment already says in plain words what the test checks: the menu sliding away and the first bird arriving, the ring turning by side with birds facing the turn, and birds joining, pushing apart and dying. The prefix ties each comment to a numbering that lives somewhere else, and nothing in the file explains it. I'll drop the prefix and capitalise the first word that remains, keeping the rest of the wording as it is.

I considered writing the jobs out in full instead, but the test names and the remaining text already carry that meaning. This touches only comments, so no assertion or behaviour changes and there is nothing new to test. Other test files probably use the same labels, so I'll search the project for "Job " comments and clean them up the same way.